Several identifiers across the game scripts are misspelled or misleading: the star-setting parameter `startcount`, the bonus method `DeactivateBonusEffectsOnPLayerLose`, the life-timer field `remaininTimeToIncreaseLife`, and a pause-panel method `DecreaseTime` that only formats the timer. They should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this script, the `SetStars` coroutine takes a parameter spelled `startcount` and switches on it. It is local to the method, so renaming it to `starCount` touches only its declaration and the switch. The end-of-level flow calls `bonusManager.DeactivateBonusEffectsOnPLayerLose()`, with a stray capital L. That is a public method on `BonusManager`, so I rename it at the definition, at its internal call in the bonus-timer countdown, and at every caller, including this one. Elsewhere I fix the `remaininTimeToIncreaseLife` field on `GameConstants` and its readers. I also rename the pause panel's `DecreaseTime` to `UpdateTime`, because it only formats the timer and matches the level-select method.

This is a rename, not a change in logic. I keep no old-name wrappers, because these names are internal to the project. The risk is a missed reference, for example in other scripts, Unity inspector or animation event bindings, or string-based `SendMessage` calls. Those still need a search. A test should confirm that the code compiles and that the existing player-data test still passes against the renamed field.